Several repository methods that query PUB_GELVERTABUCRET open a data reader and never close or dispose it. Readers stay open after the method finishes, and they also stay open when reading throws. They should always be released once reading is done, so that connection resources do not pile up.

In at least three methods, the code calls factory.Open() and then gets a DbDataReader from factory.CreateReader(dboScript, false). It checks dr.HasRows, reads in that block and then leaves dr alone. Nothing calls Close or Dispose on the reader, so it lives until garbage collection. With some providers, an open reader also blocks further commands on the same connection. An exception during mapping leaves it open as well. The smallest fix is to declare each reader in a using statement. I prefer that to adding try/finally with dr.Close() in each method.

Without braces, the using covers only the next statement, which is the if (dr.HasRows) block. Dispose therefore runs when that block ends, including on a return or exception inside it. I still need to check that nothing after that if block uses dr, because it would not compile. I also need to check how the factory's connection gets closed, since the false argument's meaning is unclear. A test should call each method, confirm the reader is closed afterward, and confirm that repeated calls on one factory still work.